Many files in the main menu project carry stale using directives. Some point at namespaces that no longer seem to exist or are never referenced. This clutters the code and makes the real dependencies hard to see. Each file should import only what it actually uses, and the build should still compile.

In this file the header imports several namespaces that nothing in the body appears to use: DrasaRia.CustManage.Entity.Enum, DrasaRia.FromHelper.UI, DrasaRia.InputData, DrasaRia.ItemManage.Entity.Enum, DrasaRia.Log, DrasaRia.SysManage.Entitys and DrasaRia.MainMenu.CustomerMangeUI. The odd spellings, like "Entitys" and "CustomerMange", suggest these are leftovers rather than live references. The fix is to drop those directives and keep the ones the code relies on, such as DrasaRia.TLog, DrasaRia.TData and DrasaRia.MainMenu.CommonFile. I prefer removing them outright over adding aliases or shims. Several sibling files get the same cleanup, and one of them gains a using static for UCOtherkeyboard in place of an old keyboard namespace.

The main risk is that a type or extension method still resolves only through one of the dropped namespaces. That would surface as a compile error rather than a behavioural change. So my check is a clean build of the whole solution, with no new warnings. This is a header-only cleanup, so no runtime test should be needed.